The deletion planning code in MasterDeletionService refers to its data-access dependency through a field called `eal`, a name that says nothing about what it is. Every query, count and removal in the customer, branch, retention, payment-method, numbering-range and product-history plans goes through it, so the short name makes these methods hard to read and review. I want the dependency to have a clear, descriptive name used the same way in every part of the class, with no change in what any deletion plan checks, blocks or removes.

Right now `CustomerPlanAsync` loads the customer through `eal.FirstOrDefaultAsync` over `eal.Query<Customer>()`, filtered to non-deleted rows, and throws `customer.not_found` when nothing is found. It uses `eal.AnyAsync` on sales to force a tombstone, and `eal.CountAsync` on `TaxDocumentLine` rows to build the balance blocker. On a hard delete it calls `eal.Remove` for each `CustomerContact` and then for the customer. The logic is fine; only the name is the problem. `eal` gives a reader no clue that it is the data gateway, and the sibling partial files for branches, retentions, payment methods, ranges and product history use it the same way.

I'll rename it to `_data` everywhere, which also matches the usual underscore convention for private fields. Keeping `eal` and adding a second, better-named field for the same object would leave two names for one dependency, which is worse. Since MasterDeletionService is a partial class spread over several files, every file that uses the field has to change together, along with the field's declaration and constructor assignment wherever they live. A partial rename won't compile. I'll leave `eap`, which supplies `UtcNow` in the payment-method plan, alone here even though its name is just as unclear. That belongs to a separate cleanup.

Because this is a pure rename, nothing should change in behaviour. The existing deletion tests should still pin that down. A default consumer should stay blocked and only be tombstoned. Any sale should force `keeps` to true. A single matching tax document line should add the "tiene saldo" blocker. A clean customer should be hard-deleted along with its contacts. If the tests build the service through its constructor, they probably need no edits. Anything reaching into the field by name would need a look.